The menu's UIController does nothing useful yet. Show, Hide and HideOtherCamera each throw NotImplementedException, so any attempt to open a menu box or leave the scene crashes. Opening a box should display it and record it as the current one. Hiding the current box should fall back to the main interface as current. Before the scene is left, the menu's non-UI cameras should be switched off.

Right now all three public methods on UIController throw, and Instance is declared but never assigned. So I need a way to find boxes by their UIBoxType. The boxes sit as children named after their enum values, so in Awake I set Instance and walk GetComponentsInChildren<UIBoxBase>(true), including inactive children because hidden boxes are usually disabled. I Enum.TryParse each name into a dictionary and skip children whose names don't match. That beats a serialized field per box like mainInterface and shopBox, which doesn't scale as box types grow. Show records curBoxType and calls the box's own Show. An unknown type will throw KeyNotFoundException, which I accept as a setup error.

Hide is subtler. Each box's Hide probably calls back into the controller, so if the controller's Hide called box.Hide it would likely recurse. The controller's Hide therefore only updates bookkeeping. When the hidden box is the current one, the current box reverts to MainInterface, because the main interface lies under everything. Hiding some other box leaves curBoxType alone. curBoxType becomes HideInInspector since it is runtime state. HideOtherCamera deactivates every GameObject in a new otherCameras array, which someone still has to fill in the scene. A test should check Show sets curBoxType, Hide of the current box resets it, and Hide of a non-current box does not.